Copying ancestor sets when a child is attached to a parent, or when a subtree moves, still uses an add-all call. The ancestor collections are moving to the standard generic set interface, which has no such call, so these spots must use that interface and keep the same results.

Today, SetChildAssociation copies the parent's Ancestors into the child with AddAll and then adds the parent itself. The move path does the same for each loaded descendant, copying child.Ancestors and setting RootFolder. AddAll belongs to the old set interface. The Ancestors collections are probably being retyped to System.Collections.Generic ISet, which has no AddAll, so these calls stop compiling. The natural replacement is UnionWith. It has the same meaning: every element is added, and any that are already present are ignored. That keeps the ancestor chain identical. Writing a foreach loop with Add would also work, but UnionWith says the intent directly.

The caching code that builds Parent, RootFolder and Ancestors needs the same edit. I still need to search the rest of the project for other AddAll uses on these sets and for mappings that still name the old set type. A test should check three things. A newly attached child's Ancestors equal the parent's ancestors plus the parent. After a move, every loaded descendant has the child's ancestors and RootFolder. Adding an element that is already present does not create a duplicate.